On the delivery-method and payment-method definition screens, pressing New should not drop the loaded record without warning. It should first ask "Kaydedilmemiş değişiklikler kaybolacak. Yeni kayda geçilsin mi?". No keeps the record in the editor. Yes clears the editor, including the id, so the next save creates a new row instead of overwriting the old one. On the delivery-type screen, New should clear a record brought in from the grid, meaning its id and its text, and set the type back to Alış. A leftover id or type could otherwise be saved over the wrong row.

The tests in this file already cover the validation messages on these screens, for example "Lütfen Ödeme Şekli Açıklaması Giriniz ..." and "Lütfen Alış / Satış Tipi Seçiniz ...". Nothing pins down what New does once a record is loaded. The neighbouring carrier, workplace and currency-conversion screens are getting the same confirm-before-discard behaviour, with the matching "Yine de kapatılsın mı?" wording on close. I want FrmTanimTeslimat and FrmOdemeTan to follow the same rule for New, and FrmTanimTeslimatTip to reset cleanly.

The two definition editors have the same shape. Each has a grid view, a key column, a text editor, btnYeni and txtId. So I write one Theory with two InlineData rows instead of two copies of the test. I seed both TTANTESLIMAT and TTANODEME with 'ZQT9', which means whichever form opens can find its row through SatirAc. The test only loads the record and does not edit it, yet it still expects the prompt. The guard therefore has to treat a loaded record as something that could be lost, or simply ask whenever the editor is not empty. Inferring dirtiness from keystrokes alone would not satisfy the test. I assert the exact message text so the wording stays identical across screens. That is also why the Yes branch must clear txtId: a blank text box with a stale id would make the next save an update.

The test walks No first and then Yes on the same form. This proves that No really leaves the editor text as "ZQT9" and does not half-clear it. It also proves the prompt comes back on the second click rather than being shown only once.

For FrmTanimTeslimatTip, the New button is SimpleButton2. I insert a row with TESGCFLAG 2 and focus it through SatirBul and FocusedRowHandle. Then I double-click GridControl1 to load it and check that txtGcFlag reads "Satış". That check shows the load actually happened, so the reset afterwards means something. After New, txtId and txtAciklama should be empty and txtGcFlag should be back to "Alış". This test expects no prompt, because it clicks and asserts straight away. A dialog there would leave Cevapla unanswered and break the test, so this screen has to clear silently.

The form changes belong with these tests. That covers the confirm prompt on btnYeni in both definition editors, and the full reset behind SimpleButton2 on the type screen. I still need to check whether the payment form's editor and txtId names match the ones the tests read. I also need to check that SatirAc works against GridViewOdemeSekli using the ODEMEACIKLAMA column.